The error-logging helper's write method now goes by the name `Log` rather than `Write`. The raw port code still calls the old name when it throws for missing Bluetooth support or a null device. It should use the renamed method so the library builds and these errors are still logged before they are thrown.

In this raw port class there are two guard paths that build an exception, log it and throw it. One fires when `SystemManager.BluetoothDeviceLocator.IsSupported` is false and throws a `VelvoRiaIllegalDeviceStateException`. The other fires when `Device` is null and throws a `VelvoRiaUnknownException`. Both log through `Log.LogHelper.Create(this, n).Write(...)`. The logger object that `Create` returns now exposes `Log` in place of `Write`, and parsers, the formatter and the port registry are moving to the new name as well. So each call here is renamed and everything else stays as it is: the lambda that calls `LogHelper.Error`, the line tags 103 and 69, and the throw.

I could keep a `Write` alias on the helper for the old call sites. That would leave two names for one thing, so I am updating the callers instead. Any other remaining `Write` call sites in the project still need a look. A test should confirm that each guard still logs an error and throws the same exception type as before.